Incoming orbit-sync and mouse-input messages are matched by literal type strings that duplicate the names the senders use. If one side's name changes, those messages are skipped without any error. The receivers should match on the same single definition the senders use, so the two cannot drift.

Right now the receive paths in MV_OrbitSync compare recievedMessage.type, and in the other handler messageObject.type, against the literal "MessageOrbitSync". MV_MouseInputPasser compares against "MessageInputData". MessageOrbitSync already declares typeName as a const string. Its doc comment warns that typeName must equal the string compared in MessageReceived, or orbit messages are skipped silently. That warning is the sign of the problem: the same value lives in three places, and only a comment ties them together. I'll compare against MessageOrbitSync.typeName and MessageInputData.typeName directly. Then the warning no longer applies, and I can drop it.

I'm keeping the string match rather than dispatching on C# types, because the wire format still carries a type field. The MessageInputData.typeName reference probably relies on that class already having an equivalent constant, which needs checking. A test should round-trip a serialized message through each handler and assert that it is applied.